The search test temporarily raises the UI loop's quiet period to let debounced search settle. Afterwards it resets the period to a hard-coded value. That value no longer matches the test host's default, which is now shorter. The test should put back whatever the host was configured with. Otherwise the rest of the test runs with a stale, slower timing.

Before typing into searchBar, the test sets host.Loop.Quiet to 800 ms. That gives the debounced search time to settle before the Catan/Carcassonne rows and the three-row count are asserted. It then writes back a literal 250 ms, which assumes that is the host's default. The host startup helper is dropping the quiet period it passes to HostApp.Start from 250 to 100 ms. After that, the literal would leave the remaining steps (tapping expandImg, then "BGG Status") at a different timing from every other test. Those steps would run slower and could behave differently.

I could just change the literal to 100. But then the test and the startup helper would have to be kept in step by hand every time the default moves. Saving host.Loop.Quiet into a local before the override and assigning it back afterwards removes that coupling. Other tests that override Quiet the same way probably need the same treatment, so they still need a look. The test itself should still pass with the later steps running at the host's own default.